The flight data controller gives the user interface too little to work with. A failed calculation shows up only as a bare error event, so a view cannot tell which kind of exception ended the job, for example a failure to produce the PDF flight log, and cannot react to it. Views also cannot follow the single-engine, grid MORA and PDP sub-calculations. They cannot learn when the alternate airport or route changes, or ask for the airport-information window or the flight-level popup. Aircraft, airports, alternate, runways and flight level have to be reached through the flight specification. The controller should offer all of this directly.

Today the calculation's catch block logs a CriticalError with the flight's Gufi, puts the controller back into the idle state and calls OnCalculationError. That event carries EventArgs.Empty, so every subscriber learns that something failed but never learns what. A view that wants to treat a particular failure differently, such as one of the new ASFlightDataControllerPDFFlightLogException (an ASFlightException at SeverityLevel.Error), has nothing to go on.

I could widen CalculationError to carry the exception. That would change an event other code already subscribes to, though, and every subscriber would have to test types itself. Instead I'll keep a list of type/handler pairs and add a generic RegisterForExceptionNotification<T> constrained to Exception. It stores the handler wrapped in a cast, so the dispatcher can match with IsInstanceOfType. Matching that way means a handler registered for a base type such as ASFlightException also receives its subclasses. notifyException collects the matching handlers under a lock on the list, then invokes them after releasing it. A handler that registers another handler, or one that runs long, therefore cannot deadlock or block other registrations, and the list is not enumerated while it changes. The method returns whether any handler matched. The calculation path ignores that value for now, but it will be useful to other jobs. I call it before OnCalculationError, so specific handlers run before the generic event.

The rest is surface that views need. I'll add started/ended events for the single-engine-ops, grid MORA and PDP-point calculations, each with a protected raiser. I'll add AlternateAirportChanged and AlternateRouteChanged, and a public RaiseLaunchAirportInformationAsChildWindow, because a view triggers that one. The popup event is named OnShowPopupChangeFlightLevel, so its raiser gets the name OnShowPopupChangeFlightLevelRequested. The event's "On" prefix is unusual, but views probably expect that name. Nothing here raises AlternateRouteChanged or the sub-calculation events yet. Where the controller runs those calculations and changes the route still needs a look, probably in the other partial parts such as the calculation file.

For the flight data I'll add pass-through properties on FlightSpec: DepartureAirport, DestinationAirport, ALT1, the two runways and Flightlevel. The ALT1 setter also raises AlternateAirportChanged, even when the value is the same; I accept that, since a redundant refresh is harmless. Aircraft reads FlightSpec?.Aircraft cast to EAircraft. Setting it replaces the aircraft state with value.CreateStateObject(), or null when the value is null, so a new aircraft always starts from a fresh state. AircraftType follows from it. HasUserOverridenDefaultAircraftConfiguration is a plain flag the views set.

One edge case is the null checks. Aircraft's getter and AircraftType tolerate a null FlightSpec, but Aircraft's setter and the pass-through properties do not, so they will throw if used before a flight spec exists. I am keeping that; the callers probably only touch them with a flight loaded, but it is worth checking.

Tests should pin down several things. A handler registered for ASFlightException receives a PDF flight log exception. A handler for an unrelated type does not. Several matching handlers all run. notifyException returns false when none match. A failing calculation reaches the handlers and still ends idle and raises CalculationError. Setting ALT1 raises AlternateAirportChanged. Setting Aircraft installs the state from CreateStateObject, and null clears it. The pass-through properties round-trip through FlightSpec.